Several camera-setting helpers in the sensor control code have parameter names that say nothing about what they carry. The focus-mode zoom helper takes something called `item2`, and the brightness and sharpness changers both take `num`. Anyone reading or calling these has to trace the body to learn what the integer means. I want each parameter named after the value it actually represents, so the signatures document themselves. Behaviour, public method names and call sites must stay exactly as they are. This is a readability cleanup only.

Right now `ChangeZoomByFocusMode(int item2, Action callback)` switches focus mode to `FocusMode.Lock` and then calls `SetFocus(item2 - 100)` before invoking the callback. `ChangeBrightness(int num)` and `ChangeSharpness(int num)` each pass `num` into `currentVision.StartVideo` in the brightness or sharpness position. When the result comes back true, they store it in `CurrentBrightness` or `CurrentSharpness` and then notify `SensorEventType.VideoStatus`. The names `item2` and `num` are unclear. `item2` reads like a leftover tuple element, and `num` hides which setting is being changed, even though the doc comments and method names already say it.

I'm renaming the parameters to `setting`, `brightness` and `sharpness`. For the focus helper I'm choosing `setting` rather than something like `focusDistance`. The value is offset by 100 before it reaches `SetFocus`, so it is a raw setting and not the distance itself. Naming it as a distance would mislead. I'm not changing the `- 100` offset or the confirm-then-store logic in the `StartVideo` callbacks, only the identifiers.

In C# a parameter rename is a source break only for callers that pass the argument by name, such as `ChangeBrightness(num: 5)`. Positional calls are unaffected, and binary compatibility is unaffected. I still need to search the project for named-argument uses of `item2` or `num` against these methods. Any I find need to be updated in the same change. Each body also references the parameter both in the `StartVideo` argument and, inside the lambda, in the assignment to the current value, so every reference inside the method has to be renamed consistently. A missed one would fail to compile rather than silently misbehave. The inline comments in these methods don't mention the old names, so they can stay as they are.

There is no behavioural change to test. Existing tests that drive these methods should keep passing untouched, and a clean build confirms that no named-argument caller was missed. If tests exist, the useful check is that `ChangeBrightness` and `ChangeSharpness` still hand the argument through to `StartVideo` in the right slot, and still update the stored value only on a true result.